The message ids that scripts use to talk through MessageDispatch are spread across several separate enums, and the sender and the listener of the same event often pick different ones. For example, the lobby asks for the guide view under one enum while the guide panel listens under another, so the guide may never show. Every event needs one shared id that senders and listeners both use, so messages arrive reliably.

UIViewGuide hides each GuideN child, then registers OnGuideViewMsg under (int)MLProtocal.UIGuideView and removes it in OnDestroy. Two handlers, one just before OnHideFood and the last one in the class, hide the current guide step, advance index, and post the same MLProtocal id again to show the next step. The lobby starts the guide by posting (int)NotifyType.InitRoleView when isGuideView is 0. MessageDispatch keys listeners by a bare int, so it cannot tell which enum an id came from. Whether these two ids ever match depends only on their numeric values. Nothing keeps the separate enums (MLProtocal, NotifyType, EnumNotifyID) in line, so the guide probably never receives the lobby's request, and unrelated ids may also collide.

I could renumber the old enums so their values match, but that stays fragile. Instead I move every sender and listener onto one enum and use UIMessage.UI_GUIDE_VIEW here for both the subscribe and unsubscribe and for both re-posts. The lobby, UISettlement, Obstacle and the other message users have to move in the same pass, or a half-converted pair breaks again. Once nothing references the old enums, they still need a look before they can be removed.

The re-post happens inside a handler. The dispatcher walks a copy of the list, so a listener added or removed during that post does not break the loop, and OnGuideViewMsg runs again synchronously. A test should check three things. A guide-view post from the lobby reaches UIViewGuide. Each click advances index by one and posts exactly once. After OnDestroy, the handler is no longer called.